SetData in this wrapper breaks when the incoming XML document has an XML declaration or a comment before the CONTROL element. Today the first child node is taken as CONTROL, so such a document is misread and rejected or silently ignored. SetData should find the real root element no matter what comes before it, as the other wrappers should.

Right now SetData treats xmldoc.ChildNodes[0] as the CONTROL node and guards only with ChildNodes.Count <= 0. A document that starts with an XmlDeclaration, a comment or a processing instruction puts that node first. It then gets walked as CONTROL and has no children, so the call returns "Incorrect xml structure!" even though the content is fine. The fix is to use xmldoc.DocumentElement, which XmlDocument already defines as the single root element, and to check it for null rather than counting child nodes. The empty-children check and the loop bound both have to use it too. I could skip non-element nodes by hand or pick SelectSingleNode("CONTROL"), but DocumentElement is simpler and does not tie the code to the tag name.

The same pattern runs through the other wrapper SetData methods, so I'm changing them all together. The summary comment also needs updating. A test should load a document with a leading declaration and a comment and check that the settings apply. It should also check that an empty document and an empty CONTROL both still return the structure error.